The deposit screen has no end-to-end coverage, and a couple of its paths seem to misbehave. When a supervisor picks an existing deposit to adjust or discard, the reconciled drawer list should reflect that deposit's amounts. Some cash-drawer messages also seem to show the wrong text. I want tests proving that a deposit needs a real business day, a float no larger than the cash, and a deposit date from the business day to today. A short deposit should need a comment and a supervisor override, and discarding it should return the drawer and the business day to their earlier states.

The test class already has a helper, ReconciledDrawer, that builds a drawer reconciled with 150 in cash (its float of 100 included) and a cheque of 25 on today's business day. An existing test uses it to check the end float written to MV_DEPOSIT. Nothing exercises the validation on the DepositCashDrawer form or the adjust/discard path reached through irpFunction=ADJUST_DISCARD_DEPOSIT. I mean to cover both, through the same HTTP form round-trips the other tests use.

Two behaviours look wrong while I trace this. In the controller, the reconcile list passed to searchByTxnTypeStatInd takes "depId != 0 ? depId : 0", which is just depId. When a deposit is selected from the grid, the deposit the screen is working on is probably depositIdToUse, so I pass that instead. The adjust form then loads the amounts actually deposited, and I assert this: the cheque line reads 20.00 after the shortfall is saved. The message-code changes come from the second behaviour. The codes ENTCASH29, 32, 49, 54, 55 and 66 used by the reconcile validation and the recon command probably clash with codes the deposit messages rely on. The test expects specific texts such as "The USD amount deposited for Cheque is not the reconciled total.", so I move the reconcile ones to ENTCASH86–89, 93 and 94. That seems cleaner than renumbering the deposit side. I still need to check the message resource to confirm the new keys exist with the right arguments.

The first test covers the validation limits. A BusDt of 01/02/2020 with Refresh should say there is no business day at the supervisor's location. A blank BusDt with Proceed should say the business date is required. An EndFloatAmt of 150.01 should be refused with "cannot be more than $150.00", since 150 is the reconciled cash. I use 150.01 to check the limit itself, not just some large value. A deposit date of yesterday falls before today's business date and must give the between-business-date-and-today message. The untouched form must then reach the check-and-save page, which shows the defaults themselves pass. I set ElecDelType to "D" every time, because the form probably has no default for it.

The second test covers the override path. With the cheque deposited at 20 against a reconciled 25, the first Proceed must refuse. The page should show the per-pay-type error, the comment requirement and the overrideAuthenticator block. Filling in the comment and the supervisor's credentials should get through to the view page, and posting that page saves the deposit. I then read DEP_ID from MV_CD_RECON and check that MV_DEPOSIT_PAY_TYPE for UICHQ holds 20 deposited and 25 reconciled. I also check that the comment is stored against the drawer in MV_CD_COMMENT.

For the discard step I fetch the adjust/discard grid and pull the grid_argument starting with the deposit id. I HTML-decode it because it is an attribute value. I select it and check that the form comes back with 20.00 for the cheque, then post Discard and confirm. After that DEP_STAT_IND should be "D", the drawer's DR_STAT back to "R", and the business day's STATUS_IND "P". Whether "P" is the state the day held before the deposit is something I infer from the flow, so I should confirm it against the business-day service.

Edge cases I keep in mind: the grid argument regex must anchor on depId followed by "#", so it cannot match another deposit whose id shares a prefix. Each post in the first test that sets a bad value also copies the fields dictionary, so one scenario's bad value does not leak into the next.